The SDK's save-result and color-depth enums should be reachable with only `using Mirilix.SDK`, so callers such as the ZenroRel AutoCAD plug-in and sample programs need no separate PDFMark namespace. Their member names should be readable (e.g. `c24BitColor`, `UserCancel`, `SaveAsSuccessful`). `PubDoc.SaveAs` must keep working.

Today this file imports `Mirilix.SDK.PDFMark` next to `Mirilix.Brewery.PDFMark`. `SaveAs` assigns the result of `m_oPsDoc.SaveAsEx` directly to `eSaveResult`, and the caller's color depth is cast to a bare `pbColorDepthEnu`. Once `pbSaveAsResultEnu` and `pbColorDepthEnu` live directly in `Mirilix.SDK`, the `Mirilix.SDK.PDFMark` import goes, here and in the other SDK file that has it. The name `pbColorDepthEnu` then probably becomes ambiguous, or resolves to the SDK type where `SaveAsEx` expects the Brewery one. So I spell out `Mirilix.Brewery.PDFMark.pbColorDepthEnu` in the call. I also cast the `SaveAsEx` result explicitly to the SDK's `pbSaveAsResultEnu`, since it probably returns the Brewery type.

Both casts go by underlying integer value. That only holds if the SDK enums keep the same numeric values as the Brewery ones, which still needs a check. A test should run `SaveAs` and confirm the success, user-cancel and viewer-not-installed outcomes come back as the matching SDK members. It should also confirm a 24-bit color request reaches the converter unchanged. The ZenroRel plug-in's `SaveAs` call and its result checks move to the new member names as well.